The menu test that checks menus are enabled once connected opens the menu through its own long inline reflection call. The program tests raise the same kind of event through a helper that only they can use. A new set of forest tests is coming that needs to drive the same menus and controls. All the test classes should raise control events one shared way, so the new tests do not add a third copy.

Today MenusAreEnabledOnceConnected looks up OnMenuActivate on EasyADMenu by name and invokes it with NonPublic and Instance binding flags, all written inline. ProgramTests has a private shared Raise that does the same lookup. It also passes the argument type to GetMethod, which settles the choice if a name has overloads; the inline lookup by name alone does not. So there are two copies that differ slightly, and the upcoming ForestTests would be a third.

I'll move Raise into the Ui module, which the tests already share, as a public sub with a comment saying it fires a control's protected On... method the way a user action would. Then ProgramTests drops its private copy and its Imports System.Reflection, and both test classes call Ui.Raise. That is cleaner than making ProgramTests' helper Friend and reaching across test classes. One catch: args.GetType is the runtime type, yet passing a subclass of the declared argument type would still match, since GetMethod's default binder accepts assignable parameter types. ColumnClickEventArgs and EventArgs.Empty match exactly. The existing assertions on menu Enabled state and column sort order stay as they are.